The test suites read private serialized fields through several near-identical reflection helpers. There is a typed `Field<T>`, a `SinglePlayTests.Part<T>` for plain data objects such as button or text groups, a private `Part<T>` in the lobby settings tests, and an untyped `Field` in `PvpEndTests`. Tests should reach any field, on a component or a plain object, through the single shared `Field<T>`.

In the sweep test, the panel and its reward row are read with `Field<T>`: `m_CanvasGroup`, `m_Buttons`, `m_RewardUI` and `m_Texts`. But the plain objects those calls return are read with `SinglePlayTests.Part<T>`: the `Once` button and the `Exp` and `Money` texts. The two calls do the same job, a reflection lookup over non-public, public and instance members with a cast. Another test already passes a plain object to `Field<T>`: `Field<CanvasGroup>(result, "m_RootCanvas")`, after `Field<object>(..., "m_Result")`. So the split is only historical, and `Part<T>` is probably redundant everywhere. The lobby settings tests carry their own private `Part<T>`, whose summary says it is for "a page's button group, a setting's control". `PvpEndTests` defines an untyped `Field` and casts every result.

I'll make `Field<T>` the one entry point. Here that means swapping the three `Part` calls. In the lobby tests I drop the private `Part<T>`. In `PvpEndTests` I drop its local `Field` and use `Field<object>`, keeping the existing casts so that change stays mechanical. Once nothing calls `SinglePlayTests.Part<T>` any more, it can go. Before deleting it I still need to search for other callers among the files that change alongside. I also need to confirm that the shared helper's reflection flags cover every field these callers read. Behaviour should be identical, so the existing assertions are the check: "20" exp, "100" gold, stamina 55 and times 98 should all still pass unchanged.